In the room management view model, the code that opens a room before adding products or choosing services checks and sets the room status using the bare number 4. Readers have to guess that 4 means "open", and if the status values are ever renumbered these checks will quietly go wrong. The product and service paths should express the open state through the project's existing room status definitions instead of a magic number. Behaviour must stay exactly the same: the same rooms are skipped, and the local room is marked open only after the server accepts the update.

Today both the product-selection path and the service-selection path follow the same pattern. When the operation mode is "1", the room is not in hand-card mode, and the selected room's roomstatus is not 4, they call apiRoomBusiness.UpdateRooomStatus with the room id and 4. On success they set SelectRoom.roomstatus to 4 and persist it through roomBusines.UpdateRoomStatus. A second branch re-fetches the room through _getRoomInfoFunc using the selected room id, sets roomstatus to 4, and saves it. The number 4 appears in every guard and every local assignment with nothing nearby saying what it means, apart from a comment that mentions the local copy being set to 4.

The project already has an EnumStatus type with an OPEN member. I'll switch the `!= 4` guards and the `roomstatus = 4` assignments to cast that value to int. roomstatus is an int field, so the cast is needed. The one hard requirement is that EnumStatus.OPEN really is 4. I need to check the enum definition before relying on it. If it has a different value, the change would alter which rooms get skipped and what gets stored locally.

I'm not touching the argument passed to UpdateRooomStatus, which is still the literal 4. That is the value sent to the server, and whether it should share the enum is a separate question about that API's contract, so I'd rather look at it on its own. I'm also leaving the control flow as it is: the ordering where the server update comes first and a failure stops before any product is added stays the same. I'm not pulling the repeated block into a shared helper either, because that would widen a change that should only make the meaning explicit.

A test should pin down that a room already open is not updated again, and that a room in any other status triggers exactly one server call. After a successful call, the local room and the persisted copy should both read the open status. After a failed call, the local status should stay unchanged. Both the product and service paths need this coverage, including the branch that re-fetches the room.